The DC-link assignment validator still speaks an older vocabulary. Its results come back as RULE_VIOLATED, EXCEEDS_LIMIT and SUCCESS, and its rule keys carry old upper-case names. Power-data, braking-resistor and other validators now report on one shared Ok/Warning/Error scale. Because of the mismatch, this validator no longer lines up with the shared types and callers cannot treat its results like the others. It should report on the same scale and use the current rule and supply-system names. The outcome of every rule, and when validation stops early, must stay exactly as it is.

The validator builds a list of key/value pairs, one per rule, keyed by ProductRuleViolationForDcLink. First it checks that a frequency converter is selected. If not, it returns after that one entry. Next it checks DC-link support and returns after two entries if that fails. It then checks the assignment limitation, frame size, logical group and connected axis, and records all of them no matter the outcome. Every helper returns a ValidationResult, and the values it uses today are SUCCESS, RULE_VIOLATED and EXCEEDS_LIMIT. The frame-size helper also tests for StandardSupplySystem.NONE.

The shared ValidationResult has become one scale that the other validators already use: Ok, Warning, Error, plus Unknown and Irrelevant. The rule enum and the supply-system enum have been renamed too, so this file has to follow. I map SUCCESS to Ok and RULE_VIOLATED to Error. EXCEEDS_LIMIT becomes Warning, because an exceeded limit has never stopped validation here; the later checks still run after it, and Warning says that plainly. For the rule keys, FREQ_CONV_IS_SELECTED becomes FreqConvNotSelected, FREQ_CONV_SUPPORTS_DC_LINK becomes FreqConvBaseTypeMismatch, ASSIGNED_PRODUCT_LIMITATION becomes AssignedProductLimitationMismatch, FRAME_SIZE becomes DCLinkFrameSizeMismatch, LOGICAL_GROUP becomes DCLinkLogicalGroupMismatch, and CONNECTED_AXIS becomes DMMPairOutOfScope. Why the support rule ends up as "base type mismatch" is unclear from this file alone, but that is the member the enum now offers. NONE becomes UNKNOWN.

I considered keeping the old names as aliases, or adding a mapping layer at the edge of this service. Both would leave two vocabularies alive, and the whole point is that callers compare results from different validators directly. A plain rename keeps every condition as it is. Only the symbols change, so the logic is easy to check line by line.

The early exits are the edge cases to guard. Both exits compare against Error, so a Warning from the limitation rule must never end the run. The support helper still returns Ok when the converter is not selected, so a fault is charged only to the selection rule and not counted twice. The limitation helper still reports Ok when the limitation is null and flags only a strictly greater axis count. The frame-size helper still accepts an empty DC-link frame size, an unknown supply system, or an unset low-voltage restriction. It still flags a mismatch only for three phases at or below the minimum voltage limit. A logical group of 0 still passes.

Other code probably still uses the old names. Consumers that read this list by key, such as UI message mapping, serialization of the key/value pairs, and any switch over ProductRuleViolationForDcLink, need a look. Anything persisted with the old enum names may need migration if the values are stored as strings. A few comments here still say SUCCESS, and I should bring them into line while I am in the file.

Tests should pin the list shapes and values. With no converter selected, the list holds exactly one entry, FreqConvNotSelected, set to Error. A selected converter without DC-link support gives two entries, the second FreqConvBaseTypeMismatch with Error. An axis count over the limitation gives AssignedProductLimitationMismatch as Warning, and the later entries still appear. A three-phase low-voltage frame-size mismatch gives Error. The same mismatch with UNKNOWN supply gives Ok. A connected axis outside a DC-link group gives DMMPairOutOfScope as Error.